The hammer's handle component is named Haft. That is the same name as the Haft part type, so a handle component and the haft part are easy to mix up. The handle component should be called Shaft, consistently wherever hammer slots are listed or checked, so the naming stays unambiguous.

In this file, the Haft part type yields the HammerComponentType.Haft and Grip slots. The conflict check treats a component as belonging to the haft when its compType is Haft or Grip. Part type and component type share the word Haft, which makes the code read as if a part were its own component. I am renaming the component value to Shaft and leaving PartType.Haft as it is, because the part genuinely is the haft and only the component slot needs its own name.

The rename has to be applied everywhere the enum value appears. That includes the slot listing in GetAllSlots, and the avatar equipment mapping, which never used the old value, also moves to Face/Spike for the head and Shaft/Grip for the haft. Anything else that still refers to the old value probably needs a look, especially serialized data that stores component types by name. A test should check two things: a Haft part yields the Shaft and Grip slots, and a Shaft component conflicts with a Haft part but not with a Head part.